The TFTP client mishandles several ordinary situations. When an ACK of ours is lost and the server sends a block again, we write that block to disk a second time, so the downloaded file is corrupted. Uploading an empty file never sends any DATA packet, so the server has nothing that ends the transfer. Download progress is always measured against 64 KiB rather than the real file size, even when the server reports the size. The client also needs to release its file and socket even when a transfer fails. Downloads must be byte-exact, and progress must be meaningful.

Both download loops handle every DATA packet the same way. They add `recievedLen - 4` to `bytesReceived`, write bytes 4 onward through `BWriter`, and ACK the block number taken from bytes 2 and 3. Nothing checks which block arrived. If our ACK is lost, the server times out and resends the same block, and we append it again. The file ends up with a duplicated chunk and no error is raised. The fix belongs in the DATA branch of both loops. I keep the number of the last block I wrote, starting at 0. A packet is written and counted only when its number equals `(lastBlock + 1) % 65536`. The modulo handles block-number rollover on large transfers, where the number goes back to 0. The ACK still echoes `recvData[2]` and `recvData[3]` for every DATA packet, including repeats. A repeat has to be acknowledged again, or the server keeps retransmitting. Only the write and the byte count are skipped. Any block number other than the next one expected is treated the same way.

The second download loop reports progress as `bytesReceived * 100 / 65536`. That figure only fits a 64 KiB file. The OACK branch already calls `_packetReader.ReadTransferSize(recvData)` but throws the result away. I keep that value as the divisor when it is positive and fall back to 65536 when the server sends no size. I chose this over removing progress for unsized transfers because it leaves the no-tsize case exactly as it is today. The fallback can still go past 100 for files larger than 64 KiB. That is unchanged and worth a later look.

On upload, the first-block paths read up to `blockSize` bytes, build DATA block 1, and then `break` out when `fileSize == 0`, before anything is sent. TFTP ends a transfer with a DATA packet shorter than the block size. For an empty file that means a four-byte packet carrying block 1, and without it the server waits. Removing that `break` lets the empty packet reach the existing `sendData.Length >= blockSize + 4` check. It probably takes the last-packet branch there, which I still need to confirm in each of the upload variants. Once empty files pass through the loop, the progress line `bytesSent * 100 / fileSize` divides by zero. So when `fileSize` is 0 it reports 100 instead.

In the first download method, `BWriter` and `UDPSock` are created as plain locals. I am making them `using` declarations so the file handle and socket are released when the method exits, including when a timeout or error packet throws partway through. I still need to check whether explicit `Close` calls later in the method now run twice. Disposing twice should be harmless for both types, but it is worth tidying.

Separately, the form that combines progress reporters divides the two shares it actually receives by 3, so it tops out at about 66.7. That one changes alongside this work to divide by two updaters, so a finished transfer can show 100.

Tests should cover these cases. A simulated server that resends block N after dropping our ACK must produce a byte-exact file while we still send two ACKs for N. A transfer longer than 65535 blocks must survive rollover to block 0. Uploading a zero-byte file must send exactly one four-byte DATA packet with block 1 and report 100 without throwing. An OACK with a tsize must drive progress to 100 on completion, and with no tsize the 65536 divisor must still be used.